The scorebar defence manager subscribes to and handles HUD element updates through an event type with an opaque name, Cqjb. A readable alias for it already exists, so the same event is named two different ways. The event class should carry its descriptive name directly, and the manager should refer to it by that name.

Today TUUIScorebarDefenceV2Manager registers OnHUDElementUpdate for Cqjb in Start and unregisters it in OnDestroy. The handler takes a Cqjb and calls DoUpdate on its hudElement. Elsewhere a global using makes UIHUDElementUpdateEvent an alias of that same class. So the add event already reads clearly while the update event does not. I am renaming the class itself to UIHUDElementUpdateEvent and dropping the alias. Keeping the alias and only touching call sites would still leave the class declared under the unclear name. Once the alias is gone, every reference to Cqjb breaks, so the three sites here must switch to the new name together.

The Start and OnDestroy calls have to name the same type. The comment says they must stay paired, and if they named different types the listener would not be removed when the manager is destroyed. Other code that references Cqjb probably exists and still needs a look, because none of it will compile after the rename. Behaviour should not change. A test could raise an update event after Start and check that the element's DoUpdate runs. It could also check that the handler no longer fires after OnDestroy.